Casting a magic that has no visual effect assigned breaks the battle. Only the enemy-init step is skipped when the effect is missing. Every placement mode and the final particle play still touch the missing object. The action throws, and the rest of the cast never happens: the sound, the guard shield effect, the damage pop. Such magic, especially single-target spells, should resolve normally and simply show no effect. Magic that does have an effect should place, parent and play it exactly as it does now.

When a magic has an FX, the routine instantiates it into _mainEffect and parents it under the BattleManager. It copies that into a local gameObject and runs an EnemyInit step only if gameObject is not null. It then switches on _fxPos to set the effect's localPosition relative to the caster or the target. SELF_WITH parents the effect to the caster, and for every position except TARGET_WITH the effect is reparented to the BattleManager. Finally it plays the ParticleSystem, starts PlayActionSE and calls Event_GuardMagicFx for the target.

The comment above that first check already admits the problem. Only EnemyInit is guarded, and every position case and the Play call dereference gameObject directly. With no FX, the first transform access throws. Everything after it is lost, including the sound and the guard shield effect, and probably the damage handling that follows. So a magic without an FX simply cannot be cast.

The obvious shortcut is to return early when the effect is null. That is wrong here. The enemy branches of TARGET, TARGET_WITH and TARGET_OVER reset DamageCount to 0 inside the switch, and the tail of the method does work that has nothing to do with the visual: PlayActionSE, Event_GuardMagicFx and the damage step after it. Wrapping the whole switch in one null check has the same flaw, because it would skip the DamageCount reset. So I guard each statement that touches gameObject on its own, and leave the DamageCount assignments, the SE coroutine and the guard call unconditional. I also add the null test to the condition that reparents to the BattleManager, so it still excludes TARGET_WITH. In SELF_WITH, both the SetParent to the caster and the localPosition line get the guard. I rewrite the comment at the top so it describes the guarded behaviour instead of warning about the gap.

Edge cases. Unity's overloaded null comparison also treats a destroyed effect object as null, so these checks cover that case too. I am less sure where _mainEffect comes from when the magic has no FX. It is only assigned inside the instantiate branch, so I need to check whether it is cleared between casts. If it is not, a stale effect from an earlier cast could pass the check and be moved and replayed. That is worth a look, but it is outside this fix. Nothing else in the method changes: the offsets such as +100 for NEAR and TARGET_OVER, the foot offset from the RectTransform height, and the TARGET_WITH exception all stay as they are.

I don't expect other files to need changes. I should still look for other places that touch _mainEffect after this point, such as cleanup or destroy calls. Those may make the same assumption that an effect always exists.

A test should cast a magic with no FX under each EFXPOS value, against both a player target and an enemy target. It should check that nothing throws and that the action SE and guard effect still run. It should also check that DamageCount is reset to 0 for enemy targets in TARGET, TARGET_WITH and TARGET_OVER and left alone for player targets. A second set with an FX present should confirm the effect lands at the same position, plays, and keeps the same parent as before. TARGET_WITH should stay where it was parented at instantiation, and every other mode should end up under the BattleManager.